On Mono, the deep-copy helper in the utilities module returns Nothing for printer settings and page settings. It copies objects by serialising and deserialising them, and Mono cannot serialise those types. So any code that clones a document's print or page setup gets Nothing and either fails or quietly drops the user's printer choices. On Mono, a copy of these settings should carry the same printer, paper, margins and similar values as the original, independent of it. Behaviour on .NET should stay unchanged.

The helper today serialises the value into a memory stream, rewinds it and deserialises it. It swallows ArgumentNullException, SerializationException, SecurityException and ExternalException, and returns whatever it got, which is Nothing when deserialisation fails. Under Mono, PrinterSettings and PageSettings fail there, so callers get Nothing. I don't want a type-specific branch. Both types implement ICloneable, so the fallback is: when the result is still Nothing and the value is ICloneable, call Clone. The .NET path never reaches it because serialisation succeeds there. I also want to copy the public properties across. I can't be sure Mono's Clone copies every setting, and I want the copied values to be independent of the source.

For the property copy I walk the public properties by reflection. I skip indexed properties and skip any property of type PrinterSettings, because PageSettings points back to its printer and following that link would recurse. Writable properties get the source value, cloned if it is ICloneable. Read-only properties that hold a PageSettings, such as a printer's default page settings, are copied into the target's existing instance by recursion. Some getters or setters on Mono may throw when no printer is installed. Those come back as TargetInvocationException, which I catch per property so that one bad property doesn't stop the rest. The comment on the Try block also needs updating: Nothing now only results for objects that are not ICloneable.

A test should run under Mono. It should copy a PrinterSettings with a changed default page margin and check three things: the result is not Nothing, the values match, and changing the copy leaves the original alone.